When I open the forum page while already signed in, the page title stays on "Chargement en cours..." even though the messages load. The loading title should appear only while signing in, and the normal title should return afterwards. The refresh button also needs to be referenced correctly.

On appearing, the page sends the analytics event and then always sets Title to "Chargement en cours...". Only when SocialLoginViewModel.IsConnected is false does it call Login with LoadViewModel as the callback, and LoadViewModel is what sets the title back. When the user is already connected, the constructor has already loaded the messages and LoadViewModel probably does not run again here, so nothing restores the title. Resetting the title from the appearing handler would duplicate what LoadViewModel does. The simpler fix is to set the loading title only inside the not-connected branch, together with the Login call, and leave a comment explaining why.

In the refresh handler, the text change targets raffraichirButton. The button is probably named raffraichir in the page markup, so I need to check that name and use raffraichir. A test should cover both cases. If the user is connected, the title must never show the loading text. If the user is not connected, the loading title should show during sign-in and be cleared once LoadViewModel runs.